The generated controllers in the Tendering area import many namespaces they never use, left over from the code generator's templates. This clutters the files, produces compiler and IDE warnings, and adds needless coupling to assemblies such as the Marketplace view elements and model binders. The using directives should list only what each file actually uses, and behaviour should stay the same.

This controller file imports several namespaces that nothing in its body uses: MetaEntityDescriptors, ViewElements.Abstraction, ViewElements.ServiceContracts, Marketplace.ViewElements and ViewElements.ModelBinders. The sibling generated controllers, such as OpportunityDossierFromScratchControllerGenerated and the support-view controller, carry the same kind of leftovers. Because the files are generated, the cleanest fix is probably in the generator template. Pruning the output by hand is still acceptable if the template gets the same change, so that regeneration does not bring the imports back. I need to check that before regenerating.

The risk is that a directive looks unused but in fact supplies an extension method or a type that code in this file resolves through. Usings are per file, so other partials are unaffected, but extension-method resolution inside this file depends on its own directives. Once they are gone, the solution must still build without new errors or ambiguities. In one sibling I can also shorten the fully qualified BusinessLineSupportControllerBase base type, since Controllers is already imported there. There is no runtime behaviour to test; a clean build is the check.